The language test that switches the UI culture to English and back to Spanish carries its own file-level import for the globalization namespace. That import should go, with the test still compiling and behaving exactly as before. The aim is to keep this test file's imports minimal and make clear where the culture type comes from.

The test `Ingles_MensaxesEMenusEnInglesEVoltaAoCastelan` saves `Threading.Thread.CurrentThread.CurrentUICulture` and sets it to "en-US". It then checks `Translates.No_hay_acciones_pendientes` and the `tsmiTools.Text` resource of `MDIMain`. Next it switches to "es-ES" and checks the Spanish strings. The `Finally` block probably restores the saved culture. Today `CultureInfo` resolves only through `Imports System.Globalization`. The file also imports `solviLia` and `solviLia.My.Resources`, so a bare `CultureInfo` leaves it unclear where the type comes from. The code already writes `Threading.Thread` in partly qualified form, relying on `System` being in scope.

I will drop the import and write `Globalization.CultureInfo` at each use. That matches the existing `Threading.Thread` style. It also avoids fully qualifying with `System.`, which would be noisier than the rest of the file. This relies on `System` being in scope, probably through the project-level imports, and that still needs a check. Every use of the type has to be updated, including the declaration of `ciAntes` and both `New` calls, or the file stops compiling. Nothing about the assertions changes. Running the test as it stands should confirm the behaviour, including that the culture is restored afterwards.